A random loss event in the provisioning code is supposed to hit only items in introduction or production, and the replacements are supposed to come from that same set. Right now the wrong items get destroyed and replenished. The event should draw only from intro/production items.

The code builds `tl` from `aTechL.GetAllIntroOrProd(null)` and draws `j` from `Utility.rnd.Next(tl.Count)`. It then uses that index on the full list `aTechL`, not on `tl`. The index bound and the list it is applied to don't match. The item it resolves to is whatever sits at position `j` in the full tech list. That may be an item outside intro/production. Whenever `aTechL` is ordered differently from the subset, the event hits the wrong items. The same mistake repeats in the loop that adds `8 + yearBonus` to three random items.

The fix is to index `tl[j]` in both places, so the lookup matches the range the index was drawn from. I could change the random range to `aTechL.Count` instead, but that would drop the intro/production restriction that the subset exists to enforce. One edge case: if `tl` is empty, `Next(0)` returns 0 and `tl[0]` would throw. The old code would silently pick `aTechL[0]`. I need to check whether an empty subset can reach this point. A test should pin down that destroyed and replenished items always belong to the intro/production subset.